In the OverLine spawner, the left-lane and right-lane coroutines each roll a random 0..3 value that decides which obstacle type spawns at which spawn point. The left one stores it in a variable called `m` and the right one in `n`. The single letters say nothing about what the value means, and the different letters suggest the two loops work differently when they don't. Please give that value a descriptive name, the same in both coroutines, so the code is easier to read. Spawn timing, probabilities and obstacle choices must not change.

Both coroutines loop while the game is neither over nor paused. Each pass rolls `Random.Range(0,4)` and waits a random interval: 1.2–1.5 s while `MainGameController.score` is below 5. After that the wait is 0.6–0.9 s on the left and 0.6–0.8 s on the right. Then one of four spawns runs. On the left, `by` or `bf` spawns at `po1` or `po2`. On the right, `ry` or `rf` spawns at `po3` or `po4`. The roll is named `m` in the left coroutine and `n` in the right. Nothing explains either name, and the mismatch hints that the two values differ when they are really the same kind of choice.

This is a naming problem, not a behavioural one. I'll call the roll `pick` in both coroutines. Each is a local declared with `var` inside its own method, so reusing the name can't collide. I'm keeping the existing comments, including the note on the 0..3 range and the one pointing out that the right side's fast interval tops out at 0.8 s. That 0.8 vs 0.9 difference is existing behaviour, and I'm not touching it here. The code also invites a bigger cleanup, such as pulling the repeated four-way `if` block out of both timing branches, or merging the two coroutines into one parameterised routine. I'm not doing either. That would change structure and risk shifting timing, and the request is only about readability.

One thing to keep exactly as it is: the roll still happens before the wait, not after. The comparisons must stay 0 through 3 against an exclusive upper bound of 4. Each lane must keep its own spawner and spawn-point pairing.

Since the variables are method locals, nothing else should reference them, though a quick search for stray uses is cheap. No test should observe any difference. At most, a check that each coroutine still chooses among its four spawn combinations and keeps the same interval ranges would confirm nothing changed.